The settings code that turns the TaskRunnerType feature flag into a runner type still uses the old option and runner names (legacy single task runner, task pool, auto). It should map "process" and "thread" to the worker-process and worker-thread runners and send everything else, including failed reads, to Orleans.

Today the getter switches on FeatureConfigurationRegistry.TaskRunnerType.Value. It maps TaskRunnerTypeOption.LegacySingleTaskRunner and TaskPool to the matching TaskRunnerType members and anything else to Auto. If reading the flag throws, it logs a warning and returns Auto. The web settings now offer only Default, Process and Thread. The IoC module picks a runners service from TaskRunnerType.WorkerProcess (on Windows), TaskRunnerType.WorkerThread, or falls through to the Orleans service. So this mapping uses names the rest of the code no longer uses, and it needs to follow the new vocabulary.

I keep the same shape: a switch with a catch-all arm, and a warning on exceptions. Process maps to WorkerProcess, Thread to WorkerThread, and Default or any other value to Orleans. The post-failure fallback also becomes Orleans, which matches the module's own default arm, and the comments need updating to say so. Tests should check each option's result, that Default and any unlisted value give Orleans, and that a throwing registry read logs a warning and returns Orleans.